In the scale bar creation code, the variable names and comments around the viewport scale are swapped. The value returned by `Utils.GetAssociatedMapScaleRatio` is a ratio such as 0.001, but it is stored in `mapScale`. The rounded map scale, such as 1000, is then stored in `scaleRatio`. The worked examples in the comments also do not match the arithmetic the code actually performs. This makes the code easy to misread and risky to change. The names and comments should describe what each value really holds, and the dialog must keep showing exactly the same scale string and division value as it does today.

The method receives a viewport scale ratio from `Utils.GetAssociatedMapScaleRatio`, which is 0.001 for a 1:1000 map, and stores it in `mapScale`. It then computes `dblTruncate(1.0 / mapScale)` and stores the result in `scaleRatio`. That value is really the rounded map scale, 1000. Next it sets `mapScale = 1.0 / scaleRatio`, which turns the variable back into a ratio, and passes it to `ScaleRatioValidationRule.ConvertFromScaleRatioToString`. Last, it divides the division length by it. The numbers come out right, but each name says the opposite of what it holds. The comments describe rounding the ratio, not the map scale. The division example (10 m over 1000 giving 0.01) does not match a division by the ratio either.

I only want to swap the roles of the two names and rewrite the comments. I do not want to change the arithmetic. The value returned by the helper becomes `scaleRatio`. The rounded reciprocal becomes `mapScale`. The ratio rebuilt from the rounded map scale goes back into `scaleRatio`, and that is what the converter and the `divValue` calculation use. I could fix only the comments, but that would leave a variable called `mapScale` being passed to a function that expects a scale ratio. The next person to edit this would likely pass the wrong one.

The edge cases are the ones the comments already describe. Rounding is applied to the map scale at Luprec precision. The comment says that if the rounded value is zero, the helper returns 1.0, so `scaleRatio` ends up as 1. This rename must keep that path exactly as it is. I need to make sure every later use of the two names in the method still points at the ratio. The converter call and the `divValue` division are the two places to check. `divValue` still goes through `dblTruncate`, so it stays rounded to Luprec and positive. The new example, a 0.01 m division over 0.001 giving 10, matches the code.

A test should lock down the outputs for a typical viewport, such as a 1:1000 ratio with meter units. It should check both the scale ratio string given to `CreateScaleBarDialog` and the division value, and confirm they are identical before and after the rename. A second case should use a ratio whose reciprocal rounds to zero, to cover the fallback to a ratio of 1.